The duplicate-document check in the shared common code still builds its query parameters with the old Text and DateTime parameter kinds. The rest of the solution is moving to a single string kind and a single date kind, with one consistent set of parameter types across modules. This check needs to follow that set. It covers commercial documents, payment slips, accounting registrations, self-invoices and receipt books. Its behaviour must not change: the same document number, class or sectional code, and date should still find the same existing documents, and the accounting-year range should still bound the slip search.

The method switches on the document family and builds a SQL lookup for each case. Each lookup comes with a DataParameters collection. Integer identifiers go in as DataType.Int: IdDocumento, tipoDocumento, IdAnagrafica, tipoRegistro and the year taken from parametri.Data. Document numbers and class, sectional or receipt-book codes go in as DataType.Text. The document date and the accounting-year bounds from AlbeTorCommon.GetEsercizio go in as DataType.DateTime. None of the SQL text needs to change. The only thing out of step is the type tag on the text and date parameters.

The need comes from a wider cleanup of the parameter type vocabulary. Elsewhere, Char becomes String, Money becomes Decimal and DateTime becomes Date. The wizard operation values are renamed to NextState and LastState at the same time. This shared helper probably still depends on the older members, so it either stops compiling or stays an outlier once the set is narrowed. I will map every Text to DataType.String and every DateTime to DataType.Date, and leave Int alone.

I could wrap the old names in a small helper or alias inside this file. I'd rather not. The other modules change their call sites directly to the unified members. A local alias would keep the old vocabulary alive in one place and hide which type reaches the provider. There are not many call sites here, and they all follow the same pattern, so replacing them directly is simpler and easier to read. I'll also leave the uneven parameter naming as it is. Some cases use a leading @ and some don't, and the casing varies (NumeroDocumento against numeroDocumento). Changing those names would mean checking every matching placeholder in the SQL text, which is a separate risk.

The date mapping is the edge case I need to think about. The slip query uses DataDistinta BETWEEN @dataInizioEsercizio AND @dataFineEsercizio. If DataType.Date sends only the calendar day, the upper bound reads as midnight of the last day. If the DataDistinta column ever holds a time part, a slip dated later on the final day of the year could drop out of the range. The equality checks on Data and DataDocumento have the same concern. I still need to look at how DataType.Date is passed to the provider, and whether it carries time the way DateTime did. For the string parameters, I need to check that String does not pad or cut values the way a fixed-length kind might. Otherwise a number like "12" might not match a stored "12 " or the reverse. Null codes, such as a missing CodiceNumerazione, should still reach the database as nulls.

This file is part of a broader sweep. The agent, sales and order-billing wizards are already moving to the same members. Any other callers that still use Text, Char, DateTime or Money probably need the same treatment before the build is clean. I'll search the solution for the remaining uses rather than assume this file is the last one.

A test should confirm that each branch still detects a duplicate and still ignores the document being edited. That means using the IdDocumento exclusion where the query has one. The branches to cover are commercial documents, slips within the accounting year, registrations by year and sectional code, both self-invoice variants, and receipt books. One case should place a slip on the first and last day of the year to pin down the inclusive BETWEEN bounds. Another should use a document number with leading or trailing characters to confirm exact string matching.